On the Upload2 page, a file from the picker or the camera can end up sent more than once, or alongside a different one. A photo taken after a pick is added to the same request body, so both files go up together. A failed upload that is retried carries a second credential part, and the file stream has already been read. Each upload attempt should send exactly the one chosen file plus one credential part, every time.

The page keeps one MultipartFormDataContent in the DataContent field, and the pick, photo and upload handlers all share it. The pick handler already replaces DataContent with a new body before adding the file part. The photo handler does not. It just adds a StreamContent to whatever body is already there, so an earlier pick or photo is sent along with it. The upload handler then adds the credential StringContent to that same body. If I retry after a failure, a second "credential" part is added, and the old StreamContent's stream may already be consumed. Sending the body probably also disposes it, though that still needs a look in BaseService.UploadFoto.

Resetting the body only in each handler would fix the photo case but not retries. A retry needs a fresh body and a fresh stream, so I'll store a factory, newDataContent. It captures the chosen file and builds a new multipart body with a new StreamContent from file.GetStream() each time it is called. Both the pick and photo handlers set this factory and build DataContent from it. The upload handler rebuilds from the factory, when one exists, before adding the credential part. I depend on GetStream returning a new readable stream on each call, which I should confirm for both media file types. If the user uploads before picking anything, the factory is null and the old behaviour stays.

A test should cover three things. A pick then a photo uploads only the photo. Two uploads in a row each send one file part and one credential part. A retry after a failed send still carries the file bytes.